Several enum comments in the PE model cite "PrestacionOTPrc.13" as the source of the OT pension-letter and payroll flow steps and of the Sustitucion benefit type. A bare number like 13 is opaque, and nobody reading the enum can tell which part of PrestacionOTPrc it means. The same kind of numeric reference shows up in related enums in other model files too. The comments should name the part of PrestacionOTPrc they refer to in a meaningful, stable way, so maintainers can trace why these guessed codes exist and find their origin again.

Four comments in this file point to "PrestacionOTPrc.13". Three sit above the OT-flow members: Desistida/Expirada at 25 and 26, ActivadaConsignaSancionOT from 114 on, and ActivacionNominaOT from 13 on. The fourth sits above Sustitucion = 44 and says the code is assumed, the next free one. The enum values themselves are fine. What is wrong is that ".13" reads like a section number with no meaning. In the ActivacionNominaOT block it is worse, because that member is also valued 13, so the reference looks like the enum value.

I'm replacing ".13" with the named part, "PrestacionOTPrc.Consultas", in all four places, so every comment that traces back to that source reads the same way. I'm changing only the comments. Renumbering or renaming members would break anything that persists or compares these codes, and the comments still say they are guesses: "códigos que ningún archivo muestra" and "código supuesto". I'm not touching the wording around the reference, including the English comment on the 010 payment processes just below Sustitucion.

Other model files have the same problem and get the same treatment. In the TipoTramitePrestacionPE summary, ".18" becomes "TiemposServicio". In EnumEstadoCertificacion, "PrestacionPensionPrc.10" becomes "PrestacionPensionPrc.Reverso". I should search the project for any remaining "PrestacionOTPrc." followed by a digit, or similar numeric suffixes, so no stale style is left. No behaviour changes, so no test has to pin anything new. A build plus a quick check that the enum values are unchanged is enough.